When the register keeps failing to acknowledge, the retry limit in the ECR exchange never seems to trigger, so we keep resending instead of reporting an error. After a give-up, the next exchange should start from idle with a fresh retry count. Also, a reply we answer with NAK is still passed to the form even though the register will resend it. It should wait for the resend instead.

Right now the serial write routine sets `retries` to 0 after every successful `_serialPort.Write`. The retransmit branches call `sendDataToECR()` or `sendPacket()` and then increment `retries`. Those senders probably go through that write routine, so the counter is reset on each resend and likely never gets past 1. `retries > 10` then never holds and `dataFinished(errorTx)` is never reached. Even if it were reached, `state` is left where it was, so later bytes would still run through the reply logic. Separately, the reply handler sends ACK or NAK and then hands the payload to the form either way.

I'm moving the reset out of the write path. It goes to the points where an exchange begins or ends: the initialisation that already clears `state` and `validByteCounter`, the successful completion that returns to `state = 0`, and the give-up branches. Those branches now also set `state = 0` before calling `dataFinished(errorTx)`. For NAK, I set `state = 2` and return before the payload is delivered, which probably puts us back to awaiting the resent reply. That state value and the callers of the write routine still need a check. Tests should pin down three things. Persistent failures produce exactly one `errorTx` after the limit, with state back at idle. A following exchange starts its count at zero. A NAK'd payload never reaches the form, while the ACK'd resend does.